The library menu lays out the user's objects in a grid of two rows of eight tiles. When the user owns more objects than that, the extra tiles cannot be reached: scrolling the mouse wheel over the list does not bring them into view, so they cannot be clicked or selected. Users with larger libraries should be able to scroll down to any entry, including the very last one, and select it like any other tile. The grid should still size its tiles so that exactly two rows of eight fill the visible area.

FlexibleGridLayout works out each cell's width and height from its own rect: it takes rectTransform.rect.size, subtracts padding and spacing, and divides by the column and row counts. That works when the grid simply fills a fixed panel. In the library menu, though, the grid sits under a ScrollRect, and content inside a scroll view is meant to grow past the viewport as more rows are added. Because the cell size depends on the grid's own height, the layout probably ends up fitting every row into whatever height the grid has, or feeding back on itself as it grows. Either way there is never extra content beyond the viewport for the wheel to scroll to, so tiles past the first two rows stay out of reach.

I want the cell size to come from the area the grid is shown in, not from the grid itself. The natural reference is the grid's parent, the scroll view's viewport. Its size stays the same however many entries there are. So I read ((RectTransform)rectTransform.parent).rect.size instead of the grid's own size. The visible area still holds RowCount by ColumnCount cells, and the content is free to grow with extra rows that scroll into view. I prefer this to changing RowCount with the number of entries, because that would shrink the tiles. I also prefer it to a separate content-size calculation that copies the cell maths. Every FlexibleGridLayout now depends on its parent's size. Any use outside a scroll view, where the grid does not stretch to fill its parent, still needs a look to confirm the cells come out the same. I will also update the class summary to say the grid sizes itself to the container it lies in and grows as a scroll view's content.

The test adds 16 more objects owned by the user to the running program, joins and opens the library. It then reads the label of the grid's last child, which is the tile that starts out of view. It puts the mouse over the existing "red" tile and keeps scrolling with HostInput.Scroll until both corners of that last tile lie inside the ScrollRect's rect. Asking for both corners means the tile is fully visible, not just clipped at the edge. After that, a ScreenReader click on the tile must leave exactly one selected library entry, and it must have that name. Clicking the tile proves it can actually be used, not just that layout moved it.

To find a tile's RectTransform by its label, I pull the lookup out of TileCentre into a small Tile helper and have TileCentre call it. That way the new test and the existing ones share it.